The Gigante code, and a door-handling file that sits next to it, are full of casts the compiler does not need. Ownership checks wrap the player control in an explicit InnerNetObject cast before reading AmOwner. Door pointer comparisons go through an Il2CppObjectBase cast. Color byte channels get a float cast before dividing by 255f, and an arm index gets an int cast. This clutter makes the logic hard to read and hides which casts actually matter. Remove the redundant casts without changing any behavior.

Right now three "is this my player" checks look like ((InnerNetObject)v.Pc).AmOwner and one looks like ((InnerNetObject)pc).AmOwner. One is in the trip cleanup that gives movement back, one in the search for the owned victim in Etapa 0 or 4, one in the Etapa 2/3 check, and one in ComecarViagem where moveable is set to false. The player control type probably exposes AmOwner through its base, so the upcast adds nothing and v.Pc.AmOwner resolves to the same member. I still need to confirm that the player type has no member of its own named AmOwner that hides the base one. If it does, dropping the cast would change which member gets called. The color code mixes the two styles: the r channel divides without a cast, while g and b cast to float first. Dividing a byte by 255f already promotes to float, so the result is identical and the three channels will finally read alike.

The door loop in the other file compares ((Il2CppObjectBase)d).Pointer == p. Pointer is probably inherited by PlainDoor, and it is the same native pointer _trancadas is keyed by, so d.Pointer is equivalent. The _bracos[(int)alvo] indexing already compares alvo < _bracos.Count just before. That means alvo is probably an int already, but I should check its declared type before dropping the cast. If it is wider than int, the indexer would not compile without the cast.

I'm choosing to delete the casts rather than add helper methods or extension wrappers, because the members are reachable directly. Behavior should not change at all. A test can confirm this: movement freezes and unfreezes only on the owning device, the packed shader colors still land at 0..1 with alpha 1, and only the recorded doors reopen.